A card that has both a picture and a sound misbehaves when the flashcard window opens the way the program really opens it, as a modal window. After the picture is closed, the show-picture and play-sound buttons can come up disabled. Controls can fall outside the window, and the card counter can be cut off. The answer box can cover the picture button once the answer is shown. The picture should show and the sound play as soon as the window is up. Afterwards both buttons should be clickable, and everything should sit inside the window.

The card setup path decides whether cmdShowPicture and cmdPlaySound are active by asking IsControlOnScreen of each button. When the card is prepared before the modal window appears, nothing is on screen yet, so both buttons are made inactive even though the card has media. The same path also calls ShowControl(Me) when the form is not yet on screen. That makes the form visible before the modal show does, which probably breaks or races the modal display. The fix is to drive SetButtonActive from the same media conditions that decide visibility: MeasureText(_config.Server) >= 32 for the picture and MeasureText(_config.Domain) >= 32 for the sound. The ShowControl(Me) calls go, and the caller alone owns showing the window.

The layout reads the form's size through GetControlHeight3 and GetControlWidth3, which return the outer Height and Width. On the device a form has no frame, so these matched the usable area. On the desktop they include the border and caption, so anything placed against the bottom or right edge spills outside the client area. That is likely also why lblNumOfCardsToDo gets too little width. For a Form I return ClientSize and leave other controls as they are. I prefer this to adjusting individual offsets, because it fixes every layout computation that uses these helpers at once. Whether the answer box still overlaps cmdShowPicture after miRight depends on the answer layout, and that part still needs a look.

The existing test hides all of this. Open() evidently gets the form into a state where the buttons already count as on screen, and the test then checks _levelSettings as a PlaybackSession. So it never runs setup before the modal window, and it never checks whether the buttons are actually usable or on top. I want the test to open the form exactly as the program does. That means building a FlashcardForm, calling SetStore with the store switched to deferred mode (probably so setup runs as in the program), and calling Client.Views.ViewHost.ShowPickerForm. A Timer ticks after the picture delay, runs the checks, records any exception, and sets DialogResult to Cancel so the modal loop ends. The failure is rethrown afterwards, because an assertion thrown inside the tick would be lost in the message loop.

The checks should cover the following. Every visible control lies within ClientRectangle. The counter label's PreferredSize fits its width. picInput is visible at once, and the _mediaPlayer URL already equals the sound path. After clicking the picture, I pump events for up to two seconds until it hides. Then each button must be visible and enabled, and GetChildAtPoint at its centre must return that button, so nothing covers it. Clicking show-picture must bring back a 40-pixel-wide image. After clearing the player URL, play-sound must set it again. After Press(miRight), the picture button must still be the child at its centre.

One edge case is timing. Two seconds must comfortably exceed the picture delay, or the immediate-show checks become flaky. Reading _mediaPlayer by reflection ties the test to that field name, but it is the only place the played sound can be seen.